The overtime hours form JHorasExtraordinarias still refers to its base form and service types under the MilaLia.Core.Web, MilaLia.Core.Ext and TalroZo namespaces. Other forms in the project are being moved to InovarMais.Core.* and InovarServices. This form needs to follow, so that the project builds against a single set of core and service namespaces. The move must not change behaviour. The hourly overtime values for teaching and non-teaching hours must come out exactly as they do now, including the Angola exchange-rate case and the index-based fallbacks.

JHorasExtraordinarias inherits FormBase, which it reaches through the MilaLia.Core.Web import, and it uses extension helpers from MilaLia.Core.Ext. Every service and DTO reference is written out in full as Global.TalroZo. These include DTOVencHoraExtraordinaria for the DTOVencHoras property, PessoalServiceNew.CheckDocente_1Ciclo, UtilVencimentosNew for the NaoLet and Let hourly values, VencimentoMultiMoedaService for the exchange rate, and UtilService.Arredonda for every rounding step. The sibling forms, such as JAccaoFormacao, JHorasExtraRetroativos and JDescontosSS, are being moved to InovarMais.Core.Web and InovarServices. If this form keeps the old roots, it will probably stop resolving once those namespaces are gone, or it will end up split across two naming schemes.

This is a pure rename of namespace roots. I map MilaLia.Core.* to InovarMais.Core.* in the imports, and Global.TalroZo to Global.InovarServices in every qualified reference. The segments after the root stay as they are: DALDTOs, Pessoal, GLOBAL_.UtilService. Method names, argument order and rounding precision all stay unchanged. The Recursos and Gizmox.WebGUI.Forms imports stay as they are.

One alternative is a namespace alias, such as an Imports line that maps the old root onto the new one. That would leave the fully qualified lines untouched, but it would keep a stale name alive in just this file while the other forms move to the real names. Another option is to add an Imports InovarServices line and drop the Global prefixes. I would rather keep the Global.-qualified form. It anchors each lookup at the root namespace, so short segments like Pessoal or GLOBAL_ cannot bind to something nearer in the project. It also keeps each line a one-token swap, which is easy to review.

The edge cases are about correctness of the text, not runtime branching. The DTOVencHoras property declaration and setter must both name the same InovarServices DTO type, or the property will not compile. Both UtilVencimentosNew calls appear in three places: the AnoCivil-based branch, the mainland teaching branch and the mainland no-schedule branch. Each one has to move, or a half-renamed call will fail. The SoHorasExtrasPT path under EscolaPortuguesaAngola uses two references, the exchange-rate lookup and the Arredonda that follows it. The PHorario-zero branch still divides by 52 alone. It gives a weekly rather than an hourly figure, and I leave that logic untouched because it is outside this rename.

Other code probably needs the same treatment, and it still needs a look. This is a Partial class, so the designer half and any other part of JHorasExtraordinarias may also mention MilaLia or TalroZo. Any caller that sets DTOVencHoras passes the DTO type by its namespace. Project references and root namespace settings also need a look, so that InovarMais.Core.Web and InovarServices are actually what the referenced assemblies expose. A project-wide search for the old roots, including the Galmelio-prefixed names seen in JDescontosSS, will catch anything left over.

Since no behaviour is meant to change, a test should pin down the computed hourly values before and after. For a non-mainland case with a monthly value of 1000 and a 35-hour schedule, the result should round to about 6.59. With Indice100 of 800 and PIndice of 150, ValorResultante should be 1200. With no Indice100, a PIndice of 150 should give 1.5. With PHorario at 0 outside the mainland, 1200 should give about 276.92. In the mainland and AnoCivil paths, ValorHoraL and ValorHoraNL should match what UtilVencimentosNew returns. The Angola path should multiply only ValorHoraNL by the exchange rate. Beyond that, a clean build of the whole solution is the main check that nothing still points at the old roots.